The XML doc comments on the event payload DTOs in Skirmish.Shared.Events are full of internal spec codes such as IA-4.5, EX-4.5a, IA-27.2, IA-16.4, IA-8.3, EX-6.1, IA-11.1 and IA-7.5. The same codes appear in the section banner. Outside readers can't resolve these references, and they will go stale as the spec changes. The doc comments should describe what each payload is and who publishes or consumes it in plain words, with no spec references. Other files get the same cleanup.

The file declares MessagePack-serialized records used as Redis event payloads: DisconnectGraceEventPayload, AlivePartyMemberDto, PermadeathEventPayload, LevelUpEventPayload, DeathEventPayload, ArtifactDroppedEventPayload and CombatEventDto. Their summaries already say the useful things, such as which service publishes the payload (GameWorldService), which channel carries it (DeathChannel, PlayerLeveledUpChannel, ArtifactDroppedChannel), and which service consumes it (GroupSessionService). Tacked onto those sentences are parenthetical spec identifiers. The section banner also lists a batch of them. These tags mean nothing to anyone without the internal spec, and they tie the code to document numbering that can drift.

My approach is to strip only the codes and leave every sentence otherwise intact. The publisher, channel and consumer information is what makes these comments worth having, so I keep it. Where a parenthetical holds real content alongside the code, I keep the content. For example, "computed NPC loot, IA-11.1" becomes "computed NPC loot". I won't rewrite or expand the summaries. That would widen the change and risk introducing inaccuracies about behavior I'm not touching. I also won't delete the banner, because it still usefully marks the section. It just becomes "EVENT PAYLOAD DTOs".

Nothing functional changes. No record signatures, MessagePack attributes or key indices are affected, so wire compatibility is untouched. I only need the project to compile, and comment edits can't break that. The same cleanup is going into other files, so a search across the solution for the remaining IA- and EX- patterns is probably the right follow-up. That should catch any stragglers, and I should check that none of those matches is a real identifier rather than a comment. No test is needed for this.